In CoinCalculator's collision handler, the AirplaneDriver component is held in a one-letter local named `c`. This makes the coin pickup logic hard to read. The same problem appears elsewhere in the game scripts. Rename these locals descriptively so the code reads clearly, without changing gameplay.

Today OnCollisionEnter fetches the AirplaneDriver from `airplane` into a local called `c`. On a "Coin1" hit it adds one coin and calls increaseSpeed(0.03f, 0.03f). On "Coin10" it adds ten coins and calls increaseSpeed(0.04f, 0.04f). Nothing is wrong with the behaviour. The trouble is that `c` tells a reader nothing. Sibling scripts have the same habit: `p`, `x` and the unclear `mburoja` stand for component references. I'll rename the local to `airplaneDriver`, matching the type name, since that is the convention I'm applying across the scripts.

This is a local-only rename, so no public field, serialized name or method signature in this file changes. The Unity inspector wiring should be unaffected. The coin counts, text updates and speed increments all stay the same. A quick play check should confirm this: collecting Coin1 gives +1 coin with +0.03 to both speeds, and Coin10 gives +10 coins with +0.04. No new test logic is needed beyond confirming the project still compiles.